The Translate extension caches results by key alone, so two calls that share a key but differ in default text or resource assembly get each other's cached text. The cache should tell these apart, and the program monitor tests must still build their view models without needing WPF.

Today `Translate` caches only by `key`. The program monitor test relies on that. Before building the view model, it primes "None", "mins" and "Check_Patient" with `ProgramMonitor.Properties.Resources`, passing each key as its own default text. Any later call with the same key then hits the cache, whatever its default. That stops the view models' own calls, which name no resource type, from scanning their assembly's types. That scan would load views needing PresentationFramework. Once the cache key also includes the resource assembly and the default value, this priming no longer matches for any text whose default differs from its key.

I'll keep the priming loop but give it key and default pairs. "None" and "mins" keep themselves as defaults. "Check_Patient" gets "Check Patient", probably the text the view model passes. The resource type's assembly is probably the same one the view models' stack-frame lookup resolves to, but that still needs a look. A test should show the view model constructs without WPF and shows the expected texts.